When loading a claim's EOB document fails, the loading indicator stays on screen forever. This happens if the server returns a malformed hex string, or a response with missing data. Members are left staring at a spinner. The indicator should always clear once the attempt finishes, whether it succeeds, finds nothing, or fails.

LoadMemberEob fetches the EOB through _documentsService.GetMemberEob and takes the first result's EobBinaryString. It splits that string on dashes and converts each pair with Convert.ToByte(b, 16). Then it either shows the document or sets ShowNoResults. ShowInitLoad = false sits at the end of the try block, so any exception skips it. A bad hex pair throws, and so does a null eobResult, Data or Results, because the chain dereferences them directly. In every such case the spinner never goes away.

I'll move ShowInitLoad = false into a finally block so it runs on every path, including after the exception is logged. I'd rather do that than add a second reset inside the catch, which could drift from the success path. I'll also make the access chain null-conditional, so a missing payload falls into the existing no-results branch instead of throwing. The comments that describe the spinner staying up need updating too.

A test should pin down two things. A malformed hex string must leave ShowInitLoad false. A null Data must give ShowNoResults true with ShowInitLoad false.